Nothing checks the special-offer gift pack (the TeHui pack) in the main menu. A purchase that billing refuses must leave the player with no diamonds and hero 10003 still locked. A purchase that billing accepts must give the pack's goods: 99 diamonds and hero 10003. This is real-money content, so a regression in either direction costs players or revenue. It needs a test.

The purchase and ad tests already drive the fast-purchase dialog and check the diamond balance and that the dialog closes. The gift pack has no coverage. The pack button on MainMenuHud probably only leads anywhere once the main tutorial group is complete. So I split the test into two isolated runs over one save folder. The first boots, marks iMainGroupTutorialCompleted and lets the game run briefly so that state is saved. The second boots fresh on that save and exercises the dialog. Forcing the flag in the same run would risk hiding a bug in how the menu reads it at boot.

In the second run I open Dlg_libaoTeHui and wait for it to settle. Then I press btnPurchas with billing's default answer, which I expect to be a refusal; that still needs a look. The test must pin down that this leaves zero diamonds and hero 10003 locked. Then I set Services.Billing.Answer to succeed, press again, and assert 99 diamonds and the hero unlocked. Doing both in one dialog session also checks that a refused attempt doesn't leave the dialog unable to take a second purchase.